The folder list view service still works against the old tag model and the old WebDAV client API. Since the client and the tag/item models were reworked, it no longer fits: columns are requested by tag name rather than tag id, and it uses depth values, property lookups, path helpers and item attributes that have been replaced. The listing and sibling display-name lookups should behave exactly as before, but on the current models: columns chosen by id, the same hiding rules, the same folder metadata, and Invalid items filtered in the same cases.

Today the method takes `criteria.Columns`, collects their `TagName`s and keeps the tags from `allTags` whose `TagName` matches. It then builds `PropertyToFind` entries from `DavTagName` and `DavNamespace`, falling back to `Resources.namespaces.custom` when the namespace is empty. It adds the mandatory properties and calls `PropertyFind` with `Depth.One`. The browsed folder comes back in the result. It supplies `listView.DisplayName` and the admin flag and is never listed. Every other object becomes an item, unless its display name starts with a dot or is empty and `showParentFolder` is false. Finally the items go through `adminFoldersHelper.SetIsAdminFolder`, and those whose `AttributeValue` is `Invalid` are dropped unless preferences are ignored or admin folders are shown.

The problem is that the models around this code have moved on. Tags now carry a `Descriptor` with `Id`, `Name` and `Namespace`. Columns are identified by id. The client's depth values are renamed, as other services show with `Depth.CurrentOnly` replacing `Depth.CurrentResource` and `Depth.Zero`. Items expose `Parent.Path` and an object `Type`. I want to port this file onto those models without changing behaviour. So I match `criteria.Columns` by `c.Id` against `at.Descriptor.Id`. I build each property from the descriptor's name and namespace, switch to `Depth.Children`, and build output columns with `new Column(t)` instead of copying number and name by hand. The display-name and admin-folder checks move onto shared tag-name constants, and the display-name lookup uses the shared property definition, as the admin-folder and file-meta-tag lookups already do elsewhere.

I could keep `TagName` matching and map names to ids inside this method. But the callers now send ids, and two naming schemes in one place invite drift, so matching on `Descriptor.Id` is cleaner. I also drop the empty-namespace fallback and trust `Descriptor.Namespace`. That only holds if every descriptor carries a namespace, and the tag helper probably needs a look to confirm this. Otherwise custom tags would be queried with an empty namespace and silently come back missing.

Path handling is the subtle part of the sibling display-name lookup. It used to compute parents with `DavPath.Parent`. It then compared `FoundObjects[0].Path` against `parentPath.CombineWith("/")`, because the server returns folder paths with a trailing slash. With `i.Parent.Path` I compare against `parentPath` directly. That is correct only if the path type normalises trailing slashes or `Parent.Path` already has the form the client returns, so I need to check that. If it doesn't, `FirstOrDefault` yields null and no sibling names are found. Two more things need checking: that the display-name constant is the property name the server actually returns, and that `SetIsAdminFolder` still updates `Type` so the Invalid filter sees the result. The call order, marking first and filtering second, stays as it is.

Beyond this file, the shared constants for tag names and properties must exist. `Column` needs a constructor that takes a `Tag`. `ListViewItem` needs `Type` and `Parent`, and the callers that build `criteria.Columns` must send ids. The other services are being moved onto the same client API at the same time.

Tests should cover these cases:
- requested ids resolve through `Descriptor.Id`, and unknown ids are skipped
- when no id matches, the method throws "No valid columns passed!"
- the display-name tag never appears among the columns
- the browsed folder sets `DisplayName` and the admin flag but is not an item
- dot-prefixed and nameless items are hidden unless `showParentFolder` is set
- Invalid items are removed only when neither `IgnorePreference` nor `showParentFolder` is set
- the sibling lookup finds names for a parent whose returned path carries a trailing slash